The lobby's pause menu has a Quit button, but clicking it does nothing because nothing is wired to it. Players in the lobby need a working way to quit from that menu, the same way the run's pause screen lets them quit.

In the lobby scene setup, lobby_pause_splash is found by name as a panel under the UI. Nothing hooks up its "Quit" child, so the button in the scene has no listener. The run's pause screen is being given a Quit button wired to cm.Game_quit. The session driver is also moving off calling Application.Quit directly. Instead it finds the "Quit" child on whichever pause menu is current, lobby_pause_splash or the GUIManager PauseScreen, and invokes its onClick. For the lobby, that only works once the button actually calls something.

The fix is to get the "Quit" button through the same Piece<Button> lookup the other scene builders use, and add Lobby_manager.Quit_game as its listener. I'd rather attach the listener here than reach into lobby code from the session, because then the test clicks exactly what a player clicks. A test should press that button while in the lobby and check that a quit is requested (UnityHost.QuitRequested) and that the save path still runs.